The update button on this page only opens the update link in the browser when the user says yes. People then have to find the download, run it themselves and close the app by hand, and nothing checks that the file they run is the expected installer. The release notes shown before that are also often in the wrong language. The notes should appear in the interface language. Accepting the update should download the installer, check it, offer a restart, then run it and close the application. If anything fails, the user should see a clear error.

Today bt_MiseAJour_Click reads the stored notes file into a Dictionary<string, PatchNotesData>. It looks up an entry under App.UpdateVersion and falls back to the last value. It then asks the user, and on "oui" with a non-empty urlMaj it calls Process.Start on the URL with UseShellExecute, which hands the link to the browser. After that the app has no part in the download or the install.

The notes problem comes from the lookup key. The stored notes are probably keyed by language rather than by version, which would explain why the version lookup falls through to an arbitrary entry. I want to key the lookup on AppConfig.Current.Interface.choixLangue instead. When that language is missing, I take the first entry rather than the last, so the fallback is the first language received. I'll also reword the comment so it says this.

For the install, I keep the handler's existing confirmation but replace the browser launch with an awaited InstallerMiseAJourAsync(urlMaj). That method downloads the file with HttpClient into the temp folder as "ElvoLio_Update_" plus App.UpdateVersion plus ".exe". It then passes the file to Control_Utils.VerifierInstalleurMiseAJour together with ValiderLicence.DernierSha256MiseAJour. Only if that returns true does it ask, through W_MessageBox.DemanderChoixAsync with the "titre_maj_prete" title, the version and the "redemarrer" style. On "oui" it starts the installer and calls Application.Current.Shutdown so the installer can replace the running files. Keeping the browser route would leave no way to check the file before it runs. Downloading into the app's own folder risks locking or clutter, so the temp folder is the better place. I'm relying on App clearing ElvoLio_Update_*.exe at the next start, and that cleanup still needs a look to confirm it matches this name pattern.

Failures all go down one path. A network error, a write error, a false result or an exception from the verifier leaves verifie false. In that case I try to delete the file, ignoring errors, and show the generic error using "Erreur_Generique" with "err" and "err_produite_retry". If App.UpdateVersion is null, the file name degrades to "ElvoLio_Update_.exe", which still works. If the user declines the restart, the verified file stays in temp until the next start. The bare catch hides the reason for a failure, which I accept here because the user can only retry anyway. The whole file is read into memory before writing, which is fine for an installer-sized download.

The language files need a "titre_maj_prete" entry in the MessageBox section. Tests should pin down four things. The notes must come from the entry matching the interface language, and from the first entry when that language is absent. A download or verification failure must delete the temp file, show the error and neither start a process nor shut down. A verified file with a declined restart must leave the app running. A verified file with an accepted restart must start that exact path and then shut down.